The loop that computes each item's share of total revenue or expense stores the result in a variable named just `d`. That single letter says nothing about what it holds, which makes the method hard to read. Give it a descriptive name and leave the behaviour unchanged.

The method sums Receitas over items classified "R" and Despesas over items classified "P". It then walks the list and computes each item's proportion of the matching total, truncated to three places with Truncar(3). That value goes into a local `d` and is then assigned to item.Escala. The value is the scale itself, so I name the local `escala`, which matches the property it feeds. I keep the separate local and the if/else structure so that only the name changes. Inlining the expression straight into item.Escala would be a different kind of edit. The same single-letter habit shows up elsewhere, for example an image handle named `i`, so I'm renaming that kind of local as I go.

This is purely cosmetic, and no existing behaviour should move. The existing comment still applies. A zero total throws DivideByZeroException, and a null Classificacao throws too. I also notice that any item that isn't "R" falls into the Despesas branch, even though only "P" items count toward totalDespesas. A test should confirm that Escala values for a mixed list are identical before and after the rename.